Several test comments end with tags like "(C.1-5)" and "(C.1-22)". Those tags point to an item list that readers of the tests cannot look up or use. The comments should stand alone and describe only the behaviour being asserted. This matters so the tests make sense without outside context.

In the test APropPickupThatFailsFreesItsWorkersAndADroppedJobTellsItsOwner, two comments explain what is being checked. One says a tree has no pickup prefab, so the pickup fails once its workers are ready and they follow again. The other says a job dropped with the world load tells its owner. Each comment ends with a parenthesised reference, "(C.1-5)" or "(C.1-22)". These references do not help a reader of the test. The same kind of tag shows up in the attack-cancel test and in the bed station tests, so I'll remove them there as well to keep things consistent.

I could rewrite the comments or replace the tags with a short explanation. The prose already says what matters, though, so dropping the parenthesised tag is enough. In the bed test, the line that wraps needs no reflowing and still reads well. Nothing in the test logic or assertions changes, so no new test is needed. The existing tests should just still compile and pass unchanged.